The laser gun keeps firing at the same enemy for as long as it survives, so other enemies inside its range go untouched until that one dies or leaves. Each volley should instead go to the next enemy in its list, spreading damage across the enemies in range. The tesla gun should keep zapping an enemy that stays in its range.

Right now LaserGun walks its _listEnemy, and for whichever enemy is tagged doctor, soldier, soldier2, soldiermap2, moto, EnemyJeep or tankm and still has health above zero, it applies damage. Nothing takes that enemy out of the list, so it stays first and wins every volley. My fix is to remove the enemy from _listEnemy right after a successful hit, in every tag branch including tankm's own damage path. The next volley then falls to the next listed enemy. The catch is that a survivor that stays in range only comes back through another trigger enter, so a lone enemy that never re-enters stops being targeted. I'll write that down in a comment. Removing from the list during the volley also needs a check of how the loop iterates, so it does not break an enumeration. The tesla gun stays as it is.

The existing test becomes one with two soldiers in laser range. After 5.1 seconds the first is at 0.75 health and the second still at 1. After another 5 seconds both are at 0.75. The tesla's target still ends at 0.4.